The expression tokenizer in the scripting namespace keeps its in-progress token, whether a word, number, operator run or string literal body, in a StringBuilder called `Hack`. That name says nothing about what the buffer holds, so the scanner's many branches are harder to read and review than they need to be. It should be renamed to describe its role as the token being accumulated, with no change in tokenizing behaviour. The sprite bubble sort elsewhere uses the same kind of placeholder names (`Hack`, `Hack1`, `Hack2`) for its swap temporary and the two compared sprites, and it should be cleaned up the same way.

The tokenizer runs a state machine over `ExpressionText`, with states None, Word, Number, Unknown and Quote held in `Scanning`. In every state it appends characters to one StringBuilder, `Hack`. That buffer is flushed into a ScriptElement through `GetElement(Hack)`, through `new ScriptElement(ElementTypes.Number, ...)` or `ElementTypes.String`, or by the split logic for "=!" and a trailing "-". After each flush the buffer is cleared with `Hack.Length = 0`, or, according to the existing comment, by `GetElement(StringBuilder)` itself. After the loop it is read once more to build the "~ErrorUnexpected" message. So the buffer is simply the current token, and the name `Hack` hides that. Readers have to work out its purpose from each use.

I'm going with `Token`. It matches the declaration comment ("for building up a word or number string"), and it reads naturally in conditions such as `Ch == '.' && Token.Length > 0` and `Token[Token.Length - 1] == '-'`. I considered something narrower, like `Word` or `NumberText`, but the buffer also holds operator runs in the Unknown state and unescaped string bodies in Quote, so a general name fits better. I also won't split the buffer per state. That would be a behavioural refactor, and the dot handling depends on one shared buffer: whether '.' continues a word or starts a number is decided by `Token.Length`, which is only meaningful if all states share the buffer.

This is a pure rename, so each reference has to change and nothing else. That covers the declaration, every `Append`, every `Length = 0` reset, the `Length -= 1` trim, the indexer, every `ToString()`, and the error path. The error path builds its message two ways: it checks `Val` from `Token.ToString()` and reports `Ch` when it is empty, and otherwise concatenates `Token` directly into the `"~ErrorUnexpected,"` string, which relies on StringBuilder's implicit ToString. That still works after renaming. I also need to update the comment in the Word state that says `GetElement(StringBuilder)` clears the buffer, so it names `Token`; otherwise the comment would refer to a variable that no longer exists. Because the rename is local, I should check for a field, parameter or type named `Token` in scope that could shadow or clash with it. The compiler will report a clash with a parameter, but not a field or type that the local hides.

In the sprite ordering code I'll rename `Hack` to `Swap`, since it only holds the frame being exchanged, and `Hack1`/`Hack2` to `SpriteA`/`SpriteB`, the parent sprites of neighbouring frames whose `SpriteOrder` values are compared. The sort logic stays the same: frames whose parent is missing from `SpriteOrder` keep their place, and the loop repeats while `RunAgain` is set.

The edge cases I care about are all existing behaviours that must survive. "a.b" must still be one word. ".5" must still be a number. A digit or dot right after ")" or "]" must still emit a Dot element. A dot after a closing quote must still start a word path. "x=!y" must still give "=" then "!". "==-" must still give "==" then "-". Escapes, including `\u` with its `Index + 4` bounds check, must still decode. When nothing is buffered, the unexpected-character error must still report `Ch`. These paths now use a different identifier, but the statements themselves are unchanged.

No new test is strictly required for a rename, but the existing tokenizer tests should pass unchanged. If coverage is thin, I'd add cases that pin down the token sequence for the examples above plus an unterminated string, so the error path that reads the buffer is exercised. For the sort, a test with sprites out of scene order and one sprite missing from the scene would confirm the ordering is unchanged.